The parameter identifiers are being renamed across the camera settings layer. The new names describe each parameter more plainly: cleaning parameters in terms of chunks, cycles and parallel strips, plus a clear name for the stop-on-pre-trigger option. Once the rename lands, the sensor cleaning settings still refer to the old identifiers and stop building. They need to bind to the renamed parameters, and each setting must keep controlling the same parameter as before. The public setting keys such as "Camera.Sensor.Cleaning.CycleCount" must stay unchanged so callers are not affected.

The `SensorCleaning` constructor builds eight settings through `creator.CreateObject`. Each one gets a `ParameterName` member, a dotted setting key, a value type, a wrapper type and a read/write strategy. Five of those members use the old naming: `CleanSectionFinalHeight`, `CleanSectionFinalHeightCount`, `CleanCycles`, `CleanCycleHeight` and `CleanUntilTriggerStopOnPreTrigger`. `CleanSerialRegister`, `CleanBeforeExposure` and the setting after it keep names that already fit.

The need comes from the enum rename. The neighbouring component classes for readout, sensor information, shutter timing and ADC are switching to names like `RegionOfInterest`, `CcdCharacteristics`, `InternalShutterType` and `AdcBitWidth`. The new names probably follow the driver's own vocabulary, but the exact source still needs a look. This class has to move with them.

The new bindings are:
- `FinalSectionHeight` binds to `CleanChunkParallelStrips`.
- `FinalSectionRepeated` binds to `CleanChunkCount`.
- `CycleCount` binds to `CleanCycleCount`.
- `CycleHeight` binds to `CleanCycleParallelStrips`.
- `StopCleaningOnPreTrigger` binds to `StopCleaningOnPreTrigger`.

I could keep the old names as aliases in the enum so this file would not have to change. I'd rather not. Two names for one value invite drift, and a half-finished rename is confusing when the rest of the settings layer adopts the new names outright.

The risk in a rename like this is binding a setting to the wrong parameter by accident. The section, chunk and strip wording shifts meaning a little. "Height" becomes "parallel strips", and the final section becomes a chunk. So I check each pairing against what the parameter actually controls, not just by string similarity. I also keep the setting keys, value types (`Int32` and `bool`), wrapper types and `ReadWriteIntStrategy<>` exactly as they are. Only the enum argument changes, so serialized keys and anything that looks settings up by key keep working. The comments around `FinalSectionRepeated` and `StopCleaningOnPreTrigger` explain how the key and parameter relate. They are worth reading again against the new names so they stay accurate.

Beyond the other component classes, any other code that references the retired `ParameterName` members needs a look: tests, capability tables, and mapping code that turns a parameter into a driver call. A full build will catch missed references. It will not catch a wrong but valid pairing.

A test should pin down the mapping. For each cleaning setting, it checks that the factory is called with the expected new `ParameterName` and the unchanged key, for example `CleanCycleCount` with "Camera.Sensor.Cleaning.CycleCount". A round-trip read/write through a fake driver would also confirm that each setting reaches the intended parameter.